Modal dialogs opened from the main window (contacts, account, templates, evaluation) are never disposed after they close. On Mono, the finalizer of an undisposed form fails and the test run does not end. The test driver works around this by disposing every form it has seen after the run. The application should dispose these dialogs itself, so the workaround can be dropped.

Today the test driver's RunStep handler adds every form in Application.OpenForms to the oSeen set before each step. After OLGlobals.Main returns and the Using block ends, it disposes all of them. That loop exists only because Mono's finalizer fails on a form left undisposed. The real cause sits in OLMain: dialogs like oContactsForm, oAccountForm, oTemplateForm and oEval are created, shown with ShowDialog, and then dropped. A form shown with ShowDialog is only hidden when it closes, not disposed. The test hides the leak instead of the application fixing it.

I'll add a Dispose call right after each ShowDialog in OLMain, including the early Return branch for oEval, where it has to come before the Return. Then I'll delete oSeen and the disposal loop from the driver. Wrapping each dialog in Using would also work, but a plain Dispose keeps the enable/disable flow of the buttons as it is. Any other place that shows a dialog or a modeless form still needs a look. The test should show that the run ends on its own after steps that open and close each of these dialogs, with no help from the driver.